The mouth and arms attachment panels get their tutorial element-locking component from two places. The customiser's setup already puts a disabled UI_Tutorial_DisableElements on each panel, and the tutorial wiring in the lab scene then adds another one and wires it up again. A panel can end up with two copies, and the one the panel actually uses depends on which setup ran last. I want each of these panels to have exactly one such component, built in one place. The tutorial wiring should only supply the range of elements the player may pick: 1 to 6 for mouth and 4 to 7 for arms.

Right now `TutorialDisableElements` calls `AddComponent<UI_Tutorial_DisableElements>()` on the panel's game object and stores it in `panel.tutorialDisableElements`. It then disables the component and sets `mainLabController`, `scrollView` (from `TutorialView(panel)`), `firstTutorialElement` and `lastTutorialElement`. According to my understanding of the customiser's file, that file already adds this component to the panel, disabled, and fills in the lab controller and scroll view. So this call creates a second component and overwrites the panel's reference. The first copy is left orphaned, which is wasteful at best and confusing when the panel enables "its" component.

The fix is to stop creating anything here. The customiser's file owns the component. The tutorial code only knows which elements the tutorial allows, so it should set `firstTutorialElement` and `lastTutorialElement` on the existing `panel.tutorialDisableElements` and nothing more. I could instead drop the creation from the customiser's file and keep it here, but the customiser's file builds the panels and their references. Keeping construction there means there is one owner, and this file stays limited to tutorial data. That also makes the `lab` parameter unnecessary, so I drop it and update the two call sites.

This depends on ordering. `panel.tutorialDisableElements` must already be assigned when this runs, or the range assignment throws. I need to confirm that the customiser's panels are built before the tutorial references are taken. The header comment says those references are taken as the other areas built them, which suggests they are. I also need to check that the customiser's file really sets `mainLabController` and `scrollView` and leaves the component disabled. Once this file no longer assigns them, nothing else covers for it. After this, `TutorialView` may have no callers left in this file, and I should check whether it is still used elsewhere. The header comment also needs to say that this file only supplies the range.

A test should build the lab scene and assert that the mouth and arms panels each carry exactly one `UI_Tutorial_DisableElements`. It should check that this one component is the one referenced by `panel.tutorialDisableElements`, that it starts disabled, that its controller and scroll view are set, and that the ranges are 1–6 for mouth and 4–7 for arms.